Enemy classes pass sprite helper points to the bubble and shooting calls as bare numbers like 0 and 1. Nobody can tell which helper is the muzzle and which is the bubble origin. A shift in the sprite data would quietly misplace shots or bubbles. These call sites should name their helpers.

In this enemy, init_bubble gets helper index 1 for the bubble origin. The shoot timer reads the muzzle position with spr.get_helper_pos( 0, 0 ) before calling shoot_target_in_arc with the near-full -179 to 179 arc. The numbers only mean something if you know the sprite's helper layout. The same literals recur across other enemies: 1 for bubbles, 0 for shots, and in some classes 2, 3 and 4 for floor, gun and effect points. I want one shared set of names for them.

I'll use the named helper ids already used elsewhere, casting to int because get_helper_pos and init_bubble take integers: bubble_pos for the bubble and shoot_pos for the muzzle. I'm not adding overloads that take the enum. The numeric values must stay exactly 1 and 0 here, or bubbles and shots will move. A check should confirm the muzzle and bubble positions come out the same as before. The timing and arc stay untouched.